Pasting with an angle or a radial offset leaves the nodes of a supercurve where they were, while its other points move, so the pasted curve comes out misshapen. The step that removes items after a paste should also remove exactly the items the paste replaces, rather than judging by selection and item type.

The ilsPoint overload of ModForPaste copies p into a Point, transforms that copy through the Point overload, and then assigns a new ilsPoint to p. That is fine when the caller passes a field. DoPaste, however, passes the For Each variable while walking Elements. Assigning a new object to that variable only rebinds the loop variable, so the node in the list never changes. The fix that fits is to write pt.X and pt.Y back into the existing object. That relies on ilsPoint being a reference type, which is probably so, because Offset is called on loop items elsewhere. Rewriting DoPaste to index into Elements would also work, but every other caller would still carry the same trap. The catch is that a shared ilsPoint instance now changes for everyone who holds it, so I still need to look at the other callers for aliasing.

The removal in the same routine currently drops every selected item that is not text, a shape or a picture. That ties deletion to the selection and to a fixed list of types, not to what the paste actually replaces. I want it keyed on DeleteIt instead. I still need to confirm that the loop above sets DeleteIt on exactly the items being replaced and clears it everywhere else, or unrelated items will vanish. A test should paste a supercurve with a nonzero PPAngle and PPRadial and check that every node moved. It should also check that only the flagged items are gone afterwards and that the undo records still line up.